The special-order thought bubble class is hard to read because several of its methods use meaningless local names such as objectValue, flag, flag2, list and num. The ribbon-reward check in particular uses two booleans whose names say nothing, so the rule "no reward name, or a reward name mapped to an empty value" takes effort to follow. I want these locals renamed so each name states what the value is. Behaviour must stay exactly the same. This is a readability cleanup so future changes to ribbon detection, food loading and check-mark scaling are less error-prone.

The ribbon check looks up the recipe's configuration Hashtable and stores it in objectValue. It sets flag2 when RewardName is null or empty. It sets flag when a reward name exists, the table is non-null, the table contains that name, and the mapped value's string form is empty. It returns flag || flag2. The comment above explains the rule, but the variable names do not carry it. Elsewhere, LoadCorrectFood copies the orders into list. UpdateChallengePosition counts containers with num. GetScaleOfCheckMark computes 1f - 0.2f * m_ShowCount into num and uses it for all three axes.

I'll rename each local to match its meaning. objectValue becomes recipeConfig, flag2 becomes hasNoReward, and flag becomes isRibbon. In LoadCorrectFood, list becomes specialOrders. The counter becomes containerIndex, and the check-mark value becomes scale. I considered restructuring the ribbon expression, for example returning early when there is no reward name. I'm not doing it because the task is purely naming. Keeping every expression, its operand order and its short-circuiting identical means there is nothing to re-verify logically. The `!hasNoReward` guard still protects the ContainsKey call, and ToList still snapshots the collection before iterating.

All of these names are locals, so nothing outside the methods depends on them and no other file needs updating. I'm deliberately leaving existing behaviour untouched. That includes the "last match wins" loop in LoadCorrectFood and the assumption in UpdateChallengePosition that there are at least as many containers as anchors. The class name's spelling also stays as it is, since renaming it would reach beyond this file.

Tests for this change would confirm it is behaviour-neutral. The ribbon check should return true for an empty reward name. It should return true for a reward name mapped to an empty config value. It should return false for a non-empty mapping, and false when the recipe or the order is null. The check-mark scale for a given m_ShowCount should be unchanged, with the same value on all three axes.